The continuation that handles the "incidentsForPlaythrough" cloud call creates a completion source for handling incidents before it knows whether the call failed or returned nothing. I want that object created only when there are results to process. This keeps the failure path clearer.

Right now the continuation on ParseCloud.CallFunctionAsync builds incidentsHandled as its very first statement, outside the try block. It does this before checking parseResponse.IsFaulted or a null Result. On the failure path that TaskCompletionSource is probably never completed or awaited. It is a stray object whose scope spans the whole continuation, so a reader could easily think the error branch is expected to resolve it. Its only real consumer is the handling of results through AsyncIncidentArrayFromParseObjects.

I'll move the declaration inside the try, right after results is taken from parseResponse.Result. That puts it next to its use and keeps it out of the fault check entirely. The alternative is to leave it where it is and complete it in the error branch. That would add work for something nothing waits on there. Nothing else should need to change. A test should confirm that a faulted or null response still takes the same early path, and that a valid result list still completes incidentsHandled once the incidents are converted.